The progress dialog misbehaves in two ways. SetProgress can throw when max is zero or when now exceeds max, because its result goes straight into the progress bar. A background worker that fails with an exception also closes the dialog as if it had succeeded. Both cases should be handled so that callers can tell a failure apart.

SetProgress computes now/max as floats, scales by 100, truncates, and writes the result directly to progressBar.Value. When max is 0 the float division gives infinity or NaN, and the cast to int produces a garbage value. When now exceeds max, or either value is negative, the result falls outside the bar's range. In both cases the Value setter probably throws. The ProgressPercentage property already clamps its input, so I will guard max == 0 to return 0 and then route the value through ProgressPercentage. That is better than adding a second clamp here, and it keeps one place that defines the range. I still need to check that its clamp really covers both ends.

In the completed handler, only e.Cancelled is checked before the dialog falls through to the success branch. When DoWork throws, e.Error is set and the result is treated as success. I will check e.Error first and set DialogResult.Abort, so that callers can tell a failure apart from Cancel. Callers that compare DialogResult may need a look.

Tests should cover these cases: SetProgress(0,0) gives 0, SetProgress(3,8) gives 37, and an over-range value is clamped. A worker that throws should end with Abort.